The export timer in the main program reaches the NF-e and CT-e export services, but every export entry point there just throws "not implemented". Nothing reaches disk. Authorised NF-e should have their stored XML, and optionally their DANFE as a PDF, written to the DANFE folder set in the system configuration. Authorised CT-e should have their stored XML written to the CT-e export folder. Each document should be written only once, so repeated timer runs do not keep rewriting files. Notes that are not authorised must never be exported.

Today `DanfeServico.ExportarXmlNFe` and `ExportarXmlDanfeNFe` throw `NotImplementedException`. So do all four public methods on `ExportarXmlCteServico`. Any caller reaching them fails outright. The two NF-e entry points differ only in whether the DANFE goes along with the XML. The four CT-e entry points all amount to "export what is pending". I plan to route each pair or group through one private `Exportar` rather than write several near-copies. The NF-e version takes a `comDanfe` flag. `ExportarXmlEDanfeCteAutorizadas` already receives a `DanfeServico`, so it can run the NF-e export with DANFE first and then the CT-e export.

For "once", I use the flags in the data instead of checking whether the file already exists in the folder. Files may be moved away by whoever consumes them, and a file check would then export everything again. On NF-e, `X_XML_EXPORTADO` and `X_DANFE_EXPORTADO` are tracked separately. On CT-e, `X_XML_EXPORTADO` is tracked. The NF-e query takes rows with `CD_STATUS_NFE_RETORNO = 100` and a non-null `IM_XML` where the XML is pending, or where the DANFE is pending and a DANFE was asked for. It passes `comDanfe` as a parameter compared to 1. I still need to confirm that the data layer binds a Boolean in a way that comparison accepts. The CT-e query filters on `CD_STATUS = 100`. Each file is written from the stored bytes, named after the access key: `-nfe.xml`, `-danfe.pdf` or `-cte.xml`. The flag is set only after the write succeeds, so a failed write leaves the row to be retried on the next run.

The DANFE comes from the Crystal `DANFE.rpt` report. It is filtered by `CD_LANCAMENTO`, the `Chave` formula is set to the key, the logon comes from the connection data the service holds, and the result is exported to PDF. That is why the Crystal namespaces are needed. The report is disposed per note through `Using`, so a long run does not pile up report engines. The target folders are read from `DS_DIRETORIO_GERACAO_ARQUIVOS_DANFE` and `DS_DIRETORIO_PADRAO_EXPORTACAO_XML`, taking the first row by `CD_ID`.

Some edge cases need thought. A note with XML already exported but DANFE pending is picked up only in the DANFE mode, and then only the PDF is written. A note with status other than 100, such as 204, is excluded by the query. If the CT-e configuration row is missing, the folder comes back empty. What `Path.Combine` and the caller then do with that needs a look, and probably deserves its own test. The CT-e side gets its repository from `RepositorioBaseEmpresarial.ObterInstancia()` rather than the ADODB connection field the class holds. That is worth keeping in mind if the two ever point at different databases.

Other parts must work for the timer path to run at all. In the main form, `ObterConexaoRelatorio` has to build the report connection from the program's own server, database, user and password. `ValidarConfiguracaoHoraExportacao` has to compare the configured `NR_HORA_EXPORTACAO_ARQUIVOS` against the current hour, and be false when no hour is set.

A test should fire the export timer tick twice with the folders cleared in between. The first tick should produce exactly the XML and PDF for the two authorised notes plus the CT-e XML, and nothing for the status-204 note. The XML file content should equal the stored XML. The second tick should write nothing at all.